On Form 39R, unticking an other-state credit's box in the credits grid does not store it as left out. The database should hold "1" for an unticked (left-out) state and "0" for a ticked one, and unticking should also remove that state's prior-year row. Reloading the grid must not rewrite stored values. The same grid on the sibling form needs the same fix.

Today dgvIDOthStcdt_CellValueChanged runs whenever exactly one row is selected. It writes the IdOthStDelInd cell's Value straight into id_oth_st_del_ind. That cell belongs to a checkbox column, so it probably holds a boolean, where true means ticked and included. The SQL therefore receives "True" or "False" rather than the "0" or "1" the column expects. The follow-up check, Value.ToString() == "1", never matches a boolean, so the prior-year row in id_cr_py is never deleted. There is a second problem: Mono raises CellValueChanged while the reload adds each row, so the handler can rewrite rows nobody touched.

I will only store a value when the grid's current cell is in edit mode. That limits writes to the preparer's own edit, committed as the cell leaves edit mode. I will also translate the tick state explicitly: a ticked box stores "0" and an unticked box stores "1". The delete branch will test for a false value through Convert.ToBoolean instead of comparing strings. The other form's copy of the handler gets the identical change so the two grids behave alike.

The test should work on a copy of the sample. It adds a CA credit through the Add dialog and asserts that the row shows as ticked (true). It then clicks the checkbox on the current cell and ends the edit. Finally it asserts that id_cr stores "1" and that the cell now reads false.